The card piece exchange panel throws a null reference when it opens without exchange data, for example when no panel data is passed at all. Instead it should open cleanly: the target item shows empty and the piece counts stay as they are. The card evolution panel has the same fragility when it receives no panel data and needs the same tolerance.

Right now InitData reads panelData.data without checking panelData, so a null panelData fails before the panel even shows. OnShowPanel sets ChangeLabel from data.item.name and calls ItemFrom.UpdateItem with data.item.needItem[0], and only then checks data for null. That means the existing else branch, which calls ItemTo.UpdateItem() with no arguments, can never run. RefreshNum also reads data.item.needItem[0].item without any guard. I could just move the null check up in OnShowPanel. But RefreshNum is public and probably gets called from elsewhere, so it needs its own early return when data is null.

My plan is to guard panelData in InitData, move the label and ItemFrom updates inside the existing data != null branch, and return early from RefreshNum. UICardEvolutionPanel.InitData gets the same panelData guard. Tests should cover three cases: opening with null panelData, opening with panelData whose data is not UICardChangePieceData, and calling RefreshNum with null data. In each case nothing should throw and ItemTo should end up empty.